Where the client subscribes to server change notifications, the sense mask is built into a throwaway local variable with an unclear name before the SenseConfigEx call. Clean these call sites up so the subscription reads directly and consistently with the other client objects. Behaviour must not change.

Today, when TimeGridEvent has subscribers, the code computes a uint named __cfg from Misc.MyBase.BIT applied to SHIFTFIX_OBJ_SENSE_ID.SENSE_SHIFTFIX_TIMEGRID. It then passes that value once to CurrObjSys.SenseConfigEx with SENSE_CONFIG.SENSE_CONFIG_NONE. The variable is used only there. Its double-underscore name says nothing a reader can't already see, and it adds a blank line to a small block. Sibling clients are also being tidied: they are dropping similar locals and replacing bare 0 literals with named constants. So I will inline the BIT expression straight into the SenseConfigEx argument.

I am choosing not to rename the variable, because a named local would still duplicate what the enum member already says. This is purely a refactor. The mask value, the null check on TimeGridEvent and the config flag stay the same. The only thing to confirm is that SenseConfigEx's parameter type still matches what BIT returns, so no cast appears or goes away.

A test should check that subscribing to TimeGridEvent still sends the same sense mask as before.